The split-by-plane test sets its inputs directly: it picks the body's brep in code and adds the XY plane straight to the command's feature selection step. It never checks that a user's viewport clicks, first on the box and then on the shown plane, feed the command correctly. The test should drive the command through real clicks, as a user would.

Today BrepSplitByPlaneCommandCutsTheBoxInTwo builds a plain ModelSession, imports a 10 mm box moved to z = -4, calls session.Pick on the body's brep, accepts the step, then casts the current step to ModelFeatureSelectionStep and calls AddFeature with the XY plane. That skips the viewport picking path entirely. I switch to the ClickSession from the surface command tests, which the other viewport read-back tests also use. Its viewport is seen from above with one pixel per unit, so clicks can stand in for user input.

For clicks to hit distinct things, the box has to sit apart from the plane's pick point. I translate it by (5, 5, -4), so a click at (10, 10) lands on the box. The plane's quad reaches the origin beside the box, so a click at (2, 2) should hit the plane rather than the box. The XY plane also has to be visible, as the feature tree's eye would make it, or it can't be picked. The body reference is no longer needed. The volume assertions stay as they are: two bodies whose volumes add up to the box's.